RegisterVALSAVEXModules looks for VALSAVEX module libraries in the process's current working directory, not in BaseDirectory. When BaseDirectory is overridden, or the app starts from a different working directory, modules are missed or loaded from the wrong folder. Module discovery should follow BaseDirectory.

Right now RegisterVALSAVEXModules builds its DirectoryInfo from Environment.CurrentDirectory and globs "VALSAVEX.Modules*.dll". Its own comment says overriding BaseDirectory does not move this scan. That makes the class inconsistent: BaseDirectory is the knob for where things live, but this scan ignores it. It also ties discovery to whatever working directory the process was started from, such as a shortcut, the debugger or a service host. The fix is to point the DirectoryInfo at BaseDirectory and rewrite the comment to match. I'm not adding a separate override point for the scan, because BaseDirectory already exists for this purpose. The wildcard behaviour stays as is, so VALSAVEX.Modules.Login.dll is still matched as well as being added by RegisterLoginModule. That duplicate is left alone here.

BaseDirectory probably needs a quick check: whatever it returns must be non-null and an existing directory. Otherwise the DirectoryInfo constructor or GetFileSystemInfos throws, where before a valid working directory was always there. A test should set BaseDirectory to a temporary folder holding a dummy matching DLL and a different current directory holding another one. It should assert that only the BaseDirectory file is picked up.